Several view models store their "original" entity in a backing field called _orignimalType. The name is misspelled and says nothing about what it holds, because the same copy-pasted name appears everywhere. Each field should be named after the property it backs, so the code is easier to read and search.

In this view model the OrigDrenchSmartDrench property reads and writes a private field named _orignimalType. The setter compares the new value with OrigDrenchSmartDrench using object.Equals and raises the property-changed notification. The field name is a typo, and the same misspelled name is repeated across the other view models: the ones for product, drench, particle type, company, sample type and service type. That means a search for it lands in every class, and the name never says which entity it holds. I'll rename it to _origDrenchSmartDrench to match the public property, and do the same in each sibling view model.

This is a pure rename of a private member. The public property name, the equality check and the notification stay exactly as they are, so bindings and callers are unaffected. The one thing to check is that the new name doesn't clash with an existing field in any class. Once it compiles, existing behaviour tests are enough; no new test is needed.